The coatings-site ("中国涂料在线") search task puts the province into the URL raw. Picking "全部省" ("all provinces") sends those literal characters as a filter instead of no filter. The task description after the address is also unencoded, so a space in it breaks the space-separated url value into extra fields. The URL should carry a properly encoded province, or none for "全部省", and a single-field description.

Right now the method escapes "&" in the template first, then replaces "[省]" with the province string exactly as given. The comment says it is not URL-encoded, and nothing special-cases "全部省", so that label lands in the query as raw Chinese. The keyword beside it is already GBK-encoded (code page 936). The attribute value is the URL, a space, ztdescription and the site label. Because ztdescription goes in raw, any space in it shifts the fields a consumer splits on.

I'll treat "全部省" as an empty value. Any other province gets the same code page 936 UrlEncode as the keyword, which fits what the site expects. A null province still encodes to null, so Replace drops the placeholder as before. The "&" escape can stay where it is, since encoded output carries no bare "&". I'll wrap ztdescription in HttpUtility.UrlEncode, which turns spaces into "+" and keeps it one field. Other site builders get the same "全部省" handling and encoded labels, so this one should match them. The other builders still need a look for consistency. A test should check four cases: "全部省" gives an empty province parameter, a real province comes out GBK percent-encoded, a null province removes the placeholder, and a description with spaces yields exactly the expected number of space-separated fields.